The demo program's walkthrough of the particle-pool "wait for the particle system" script does not show what that script is for. With a one-second puff, the effect is probably done before the script's next check, so the wait never matters and the pool snapshot shows nothing interesting. Pressing the debug button prints nothing of what the handler logs. The demo also builds a full tagged main camera when the rotating-camera example only moves a transform. The demo should show each script's behaviour clearly, and the matching tests should agree with it.

Right now the demo builds "Main Camera" with the MainCamera tag and a Camera component, then adds CFX_Demo_RotateCamera. The rotator only seems to need a transform to orbit around the center object, so I'll drop the tag and the Camera component and keep the position and the rotator. Whether any later section of the demo relies on Camera.main still needs a look before I commit to that.

For the pool wait test, the puff made by MakeParticles lasts 1 second, and the run stops at 6 s. I'm not sure a 1 s effect is still alive when the script checks it, so the wait path may never run. I'll make the puff last 2.5 s so it outlives a check, and move the snapshot to 5.5 s so the child count and active count land at a moment where the printed numbers show the pooling and despawning. The label printed with the counts has to change to 5.5 s as well. The component test for this script runs on the same timeline, so its run length goes from 9 s to 8.5 s. Its comment says the first spawn happens at 0.4, it is alive at the 3.4 check and gone at 6.4, then one more is spawned and despawned 2 s later, plus one more. The spawn and despawn counts it checks should pin that sequence down.

The button section calls debugButton.OnPressedEvent directly, so anything it logs is hidden. I'll wrap that call in Logged, the same helper already used around EngineLoop.EndLoad, so the handler's log lines appear in the demo output.